Rental and opponent ships built in S_INFO_SHIP get their state and emblem checks from the wrong enum families. The state field is filled with a fleet-ship status value rather than a ship state. The emblem lookups compare a parts KIND against a ship-kind enum rather than an equipment-kind enum. As a result, borrowed ships and match opponents may report a wrong status, and their symbol/emblem IDs may be ignored or misdetected. Rental and opponent ships should read as commissioned, and their emblems should be recognised correctly.

Both Init overloads set m_nState from E_FLEET_SHIP_STATUS.IN. One takes the borrow record, the other takes S_UT_MATCH_TARGET. m_nState is the ship's own state, so the value should come from the ship-state enum. A fleet-membership status only works if the two enums happen to share a numeric value, and I shouldn't rely on that. The intent is "fixed: this ship is in service", which maps to E_SHIP_STATE.COMMISION. I'll use that in both places so the two kinds of rented ship stay consistent.

The symbol helpers have the same kind of mix-up. The one taking nFixID and GetRentalSymbolID both look up S_FIX_SHIP_PARTS and check rParts.KIND against E_SHIP_SHIP_KIND.EMBLEM. KIND on a parts record is an equipment category, so the comparison belongs against E_SHIP_EQUIPMENT_KIND.SYMBOL. The return behaviour stays the same. The fixed-ID helper returns the ID only when the part is a symbol and otherwise falls through. GetRentalSymbolID returns m_nRentalEmblemID only when the part is a symbol, and 0 otherwise. Null parts are still guarded. I'm changing only the enum operands, not the logic, so any caller that already gets a correct emblem keeps it.

I still need to check that E_SHIP_STATE.COMMISION and E_SHIP_EQUIPMENT_KIND.SYMBOL exist with the spelling I expect. I should also look for other code that still compares against E_FLEET_SHIP_STATUS for ship state or against E_SHIP_SHIP_KIND.EMBLEM for parts. Anything that reads m_nState expecting the old value probably needs a look as well. A test should build a rental ship and an opponent ship and assert that their state equals COMMISION. It should also give a parts ID whose KIND is SYMBOL and check that it comes back, and give a non-symbol or unknown ID and check that the rental case returns 0.